HUD label localisation covers legacy UI Text labels and Dropdown options, but TextMesh Pro labels (such as the menu's exit button) still show raw keys like "menu_exit". They should be localised through the same service and honour a first-letter-only capitalisation option, so the button reads "Salir".

The existing localisation test injects a title with a legacy Text label and a menu with an HLocalizableDropdown. It checks that the title becomes "EMPEZAR EJERCICIO", that known dropdown keys are translated, and that unknown keys like "no_such_key" pass through unchanged. Nothing handles TextMeshProUGUI, so any TMP label keeps its raw key. I want a TMP counterpart to the legacy label component that has the same OnlyFirstInCap option. That reuses the ILocalizationService path instead of scattering per-widget lookups. The test builds an "Exit" object with a TextMeshProUGUI reading "menu_exit", sets OnlyFirstInCap to true, injects it like the others, and expects "Salir". That pins down both the lookup and the capitalisation rule.

The test file needs a TMPro using. In ObjectUtil, IsNull and IsNotNull are becoming extension methods. That is probably for null checks on the new component's text reference, and existing static calls still compile. The new component's injection timing probably should match the legacy label, which still needs a look.